The controller-driven enemy starts its attacks with bare numbers: up starts animation 4, down 3, left blocks with 2 and right spins with 7. Nobody can tell which move a call triggers without the comment beside it, and the same numbers appear elsewhere. The calls should name the move they start (swipe up, swipe down, block, spin), with each stick direction triggering exactly the move it does today.

In PlayerControlledEnemy the stick handling reads HorizontalController and VerticalController for the given controllerNumber. A push above 0.65 or below -0.65 on an axis, once the axis has reset, calls StartNewAnimation with 4, 3, 2 or 7, gated by canUp, canDown, canBlock and canSpin. The only hint of meaning is a comment, and the numbers are shared. 2 is also what AutomatedSwipeScript starts as its tricky slide-back, which is probably why this call reads as a block. The rest of the project is moving to named UpperBodyPhysics states such as RAGDOLL, SWIPEUP, SWIPEDOWN and SWIPEHORIZONTAL.

Here I'd rather name the moves the player actually chooses than the body's internal states. A small weapon-animation type with UP, DOWN, BLOCK and SPIN says "up swipes up, left blocks", and the comment can drop the numbers. That only works if StartNewAnimation accepts the type and maps it to the same states as 4, 3, 2 and 7. That method still needs checking, and so does any other caller passing ints for player moves. I'll also drop the odd `(UpperBodyPhysics) null` cast in the null check, since a plain null comparison means the same thing. A test should pin down that each direction still starts the state it started before, and that the 0.65 thresholds, the can* gates and the reset flags behave as they do now.